In the bomber AI's target search, the variable that holds the distance to the closest matching collider so far is called lifeTime, which says nothing about what it holds and misleads anyone reading the code. It should have a name that matches its role, and behaviour must not change.

The search collects colliders with Physics.OverlapSphere around t.position within range on targetLayer. It starts a float at range and index at -1. It then walks the colliders whose tag equals targetTag, and when one is strictly closer than the running value, it stores that index and distance. So the float is the shortest distance found so far. Calling it lifeTime hides this, and the comment above it already has to explain that it starts at the search range. I want to rename it to shortestDist, the same kind of cleanup being done elsewhere (tmp1 becomes camPivot1, myValue becomes pitchDemand).

This is a rename of a local only, so I leave the strict less-than, the starting value of range, the -1 sentinel and the loop as they are. A hit at exactly range still does not count, and an empty result still leaves index at -1. Because the name is local, nothing outside the method needs to change, but I should check that lifeTime is not used later in the method. A test could place a few tagged colliders inside the sphere and confirm that the closest one is still chosen, and that index stays -1 when none match.